Tapping the checkbox on a locked email entry in the mail list currently selects it, and further taps never clear it. Locked emails should not respond to taps at all. Also, an item's selection state should match the card it shows whenever it is bound to new data.

In the checkbox click handler, a locked card first sets `selected` to false and then falls through to the toggle. So every tap on a locked entry ends with `selected` true, and `checkBox.SetSelected` shows it checked. That is the opposite of what a lock should do. The cleanest fix is to return early when `_card.locked` is true, so the toggle, the checkbox update and whatever follows in the handler never run for a locked entry. Forcing the value to false after the toggle would also block selection, but it would still run the later code on every tap.

There is a second problem. `SetInfo` sets the checkbox visual from `card.selected` but never syncs `_selected`. When a list item is reused for another card, its next toggle works from a stale value. I'll assign `_selected = card.selected` in `SetInfo`. Tests should cover three cases: tapping a locked entry leaves both its state and its checkbox unchanged, an unlocked entry still toggles, and a rebound item toggles from the new card's value.